This file has small bits of clutter that add noise and draw compiler or IDE warnings. It imports System.Xml.Serialization, which nothing in it appears to use. The two provider-name return statements end in a doubled semicolon. I want both tidied up with no change in behaviour.

The method that wraps com.AS_GetProviderNames() returns the call's result directly in the try block. It returns it again in the CommunicationException handler, after InicializaServer() re-initialises the connection. Both return statements end in a stray second semicolon, which is an empty statement. It compiles, but analysers flag it and it reads like a typo. The using for System.Xml.Serialization probably has no users in this file. I still need to check that no serialization attributes or XmlSerializer references remain, because removing it would otherwise break the build.

I'll keep this to pure cleanup. I'll leave the FaultException and TimeoutException handling alone, along with the retry after reconnect and the unused ex variables, since changing any but the ex variables would alter behaviour. There is no logic to test. A clean build with no new warnings, plus existing callers still getting provider names through both the normal path and the reconnect path, is enough.